The forms in this file, and in several neighbouring forms, refer to enum members that do not match what the shared enums declare. Error logging passes REventType.ERROR or REventType.Error, and the field-template loaders use FieldDataType.VARCHAR and FieldDataType.LIST. Because of this, the forms project does not build. Every reference should use the names the enums actually declare, with unchanged behaviour: exceptions are still logged as errors, a blank stored data type still falls back to the plain text type, and list-type fields still preselect their saved value.

Each data-access method in this form follows the same pattern. It runs its queries inside a try block. On failure it builds a message from the exception and any inner exception, calls Program.LogEvent with REventType.ERROR and the current method and class names, and returns false. The two template loaders, one for new items and one for existing items, read vDataTypeName from each row. If the value is blank they substitute the name of FieldDataType.VARCHAR, then pass it to Enum.Parse. The existing-item loader then checks for FieldDataType.LIST, so it can find the saved value's index among the field's list values.

The problem is naming. As far as I can tell, REventType declares iTError for error events, and FieldDataType declares Text and List, with no VARCHAR, LIST or ERROR members. Other forms show the same drift. Some use REventType.Error, some use FieldDataType.String, and there are BarcodePrinterMode and DBH.DatabaseObjectType members under names the enums do not seem to have. So this is not a design question. The code simply refers to members that do not exist, and nothing here compiles until the references line up.

I will rename the references rather than add aliases such as ERROR or VARCHAR to the enums. Aliases would keep two names for one value. ToString on FieldDataType would also become ambiguous, which matters because the blank-type fallback goes through ToString and then back through Enum.Parse. The logging change is purely mechanical, since iTError is the error severity. The fallback becomes FieldDataType.Text.ToString(), and the list check compares against FieldDataType.List. The comments above the fallback still say VARCHAR. They now describe the plain text fallback rather than a literal member name, which is a little misleading, but they are not wrong about the behaviour.

The case I need to check is the data already stored in the database. Enum.Parse without the ignoreCase flag is case-sensitive. If existing rows hold "VARCHAR" or "LIST" in vDataTypeName, parsing them now throws. The catch block logs that and the loader returns false, so the form would fail to load those templates. If the stored values were written from the same enum, they probably already use Text and List. I still need to look at the table contents, or at whatever writes vDataTypeName, before relying on that. A blank value is handled either way, because it never reaches the parse as an empty string.

The same mismatch runs through other forms. Every LogEvent call that uses ERROR or Error needs iTError. The batch field configuration creates new templates with FieldDataType.String, and those need Text. The barcode printer mode checks need the members the enum really declares for the .rpt and .gba template paths. The FrontDesk database check needs the DatabaseObjectType member that means a user table. A couple of forms also carry a Product setter and a Dispose override that probably duplicate members defined in their designer partials, so those have to go for the build to succeed. I should confirm where the surviving copies live.

The main test is that the project builds. Beyond that, I want a test that loads a template whose data type is blank and confirms it comes back as Text. Another should load an existing item with a List-type field and confirm the saved value's index is found. A third should force an exception in one of these methods and confirm the log entry carries the error type, and that the method still returns false.